The test-detail panel still uses the old test, scalar, pair and unit enum names: COAXIAL, IMPEDANCE, IMPEDANCE_AVERAGE, LENGTH, PAIR_AVG and FEET. The shared tester-interface enums have been renamed across the project, so the panel needs to use the new names while behaving as before. That means TDR detail, the impedance anomaly column, the shortest-pair length highlight, the average-pair label and the feet conversion. Separately, Ukrainian should now get the default impedance-anomaly column header, like every language other than Russian and Hungarian.

Today the detail panel picks a display path from the test type. COAXIAL goes to DisplayTdrDetail, and the scalar tests go to DisplayScalarDetail. In the scalar path, when the test is IMPEDANCE, the third column is filled from the IMPEDANCE_AVERAGE result. For LENGTH, the highlighted pair is the shortest length rather than the worst margin. PAIR_AVG is relabelled with Txt.AVG. Length values and limits are converted to feet, with precision 0, when the unit option is feet. All of these names come from the shared TestID, TestIDScalar, PairID and MeasUnits enums. Those enums now use new member names, as the other report and summary files that change alongside this one show, so this file has to follow them.

The mapping for most members is plain renaming. COAXIAL becomes Tdr, IMPEDANCE becomes Impedance, LENGTH becomes LengthCopper in both TestID and TestIDScalar, PAIR_AVG becomes PairAvg, and FEET becomes Feet. The one that needs thought is IMPEDANCE_AVERAGE. The comment already says the anomaly positions come from that result, and the matching member in the renamed enum is ImpedanceAnomalyM. I am mapping it there and updating the comment to match. The old name described the data badly, and the "M" suffix fits the value being fed through UnitMgr.LengthValue in the anomaly-label code when feet are selected. I considered adding alias members to the enums so this file could stay untouched. I rejected that because the other consumers are already moving to the new names, and two spellings for the same value would just invite drift.

The label text needs a look. labelXDetailName.Text comes from EnumString.Text on the TDR test ID. If EnumString maps by enum value, or its table has been updated with the rename, the heading is unchanged. If not, the user could see a different or missing name. I should check that table rather than assume it.

The language switch in DisplayImpedAnomalyLabel currently sends Russian, Ukrainian and Hungarian to Txt.ANOM_PNT. Ukrainian is to fall back to Txt.ANOMALY_AT_PNT like the other languages. I will drop that case and correct the comment so it names only Russian and Hungarian. This changes what Ukrainian users see in the header, so it is a deliberate behaviour change and not part of the rename. Probably the longer string now fits or is translated acceptably there, but I should confirm the Ukrainian translation of ANOMALY_AT_PNT exists.

Edge cases stay as they are. A null m_copperRes still leaves testAnom null and the third column empty. A missing scalar still returns early. The shortest-pair override still applies only to copper length. The feet conversion of hi and lo limits still guards lo against null. Nothing in the control flow changes except the language case. The whole rename must be total, though. Any leftover old member name elsewhere, in this file's unseen parts or in other consumers, will fail to build. A search for COAXIAL, IMPEDANCE_AVERAGE, PAIR_AVG and MeasUnits.FEET across the project is worthwhile.

Testing should pin down four things. First, a TDR result still routes to the TDR detail with the right heading. Second, an impedance result shows anomaly positions in the third column, converted to feet with no decimals when feet are selected, while other scalar tests leave that column empty. Third, copper length highlights the shortest pair and shows limits in feet at precision 0. Fourth, the anomaly header is ANOM_PNT for Russian and Hungarian and ANOMALY_AT_PNT for Ukrainian and English.